When one of the four refresh steps (goal durations through percent resourced) throws, the global progress display stays on screen with a stale "Step N of 4" message. The display should always close once the refresh steps finish, whether or not a step fails.

Right now this method turns off MproAppEx.EnableDatabaseEvents and then calls ShowGlobalProgress four times, running one refresh step after each call. HideGlobalProgress is called only after RefreshPercentResourced returns normally. If any earlier step throws, control skips straight past HideGlobalProgress. The only try present begins later, around the version-update transaction. So the progress overlay is left hanging. The comment says each ShowGlobalProgress call replaces the text of a single display, so one hide at the end is enough. What's missing is a guarantee that the hide actually runs.

I'll wrap the four steps in a try/finally that hides the progress. Then I'll put an outer try before it, so the step failures reach whatever catch or finally the existing try has. I probably also want whatever restores EnableDatabaseEvents to run on that path. That still needs a look. I'm not moving the hide into the existing block, because it would then also span the version transaction. A test should make one refresh step throw and check that HideGlobalProgress still gets called.